The file-name validation helpers still fetch their warning texts from the old CommonInterfaces localization, which is being retired in favour of the shared multilingual resources. These messages should read from the shared resources like the rest of the UI. Otherwise the invalid-file-name warnings break or fall out of step with the other translated texts.

Today the invalid-name check and ShowInvalidFilesMassage call Localization.GetString with the keys globalMessageFileNameIsNotValid and globalMessageFileNamesAreInvalid. They format in the list of invalid characters and, for the second, the quoted file names. The localization class now lives under Tallenex.LANTAVIA.Mui, and other files are dropping their using of the CommonInterfaces localization namespace. So I have to point these calls at the new class. This file sits inside Tallenex.LANTAVIA.CommonInterfaces.Utils, so a bare Localization could still bind to the old CommonInterfaces.Localization namespace while that exists. Writing Mui.Localization resolves cleanly through the enclosing Tallenex.LANTAVIA namespace and avoids that ambiguity. Adding a using directive probably would not.

The format arguments and the non-short-circuit & stay as they are. Only the source of the text changes. A missing key now comes back as a $(key) marker, and string.Format would show that silently. So I still need to check that both keys exist in the shared resource. A test should assert that they resolve to real text rather than the marker. The other callers, such as the unique-name dialog, have already made the same switch.